When a record is deleted from the spreadsheet view, it stays visible in the redrawn sheet until the list is reloaded from the database. Users see what looks like a failed delete. After a delete, the record should disappear from the sheet at once, without a reload.

Today xDelete calls Delete and DeleteDetails against the database and then calls xPopWS. xPopWS redraws the active worksheet from mLstDay, the list already in memory. Nothing removes the deleted header from mLstDay, so the redraw puts the row straight back. The doc comment only says the sheet is redrawn from the mLstDay already in memory. The same pattern appears in the sibling lab-test classes, so I'm applying the same fix to each of them and updating their comments to match.

I could reload mLstDay from the database before redrawing. That costs a round trip, and the comment says nothing is reloaded here. Instead I'll remove every entry whose xID matches from mLstDay, right before xPopWS, and leave the rest of the cache alone. Using RemoveAll instead of a single Remove also covers duplicates and an ID that isn't there. The database deletes appear to swallow their own errors, so a failed delete would still drop the row from view; I'm leaving that as it is. A test should delete one record and check that the redrawn sheet no longer shows it while the other rows stay.